The bonus code compares and assigns the current bonus as bare numbers 0, 1 and 2, so a reader cannot tell which number means lives, nukes or nitro without tracing the code. The bonus logic should say by name which bonus it means, so the code is easier to read and harder to break, with no change in gameplay.

Right now `currentBonus` is an int. When `bonusPowerCharge` reaches 1.0f it is reset to 0. Then a value of 0 increments `livesNumber` and saves it under "li", and 1 increments `nukesNumber` and saves it under "nu". The selection block assigns 0, 1 or 2 based on `t`, but `t` is forced to 3 just before, so it always lands on 2. `Awake` picks a random value and then overwrites it with 2 as well. Nothing says 2 means nitro, so the meaning lives only in a reader's head. The same clean-up is going on in the panel code, where a panel index becomes a panel name.

I'll name each bonus through a `Bonuses` enum with Lives, Nukes and Nitro, and cast at each comparison and assignment. I'm keeping `currentBonus` as an int rather than retyping the field, because `HUD.instance.UpdatePowerupIcon` and probably other callers read it as a number. Retyping would spread the change further than I want. The enum values must stay 0, 1 and 2 in that order, or the behaviour silently shifts, so I need to check how `Bonuses` is declared. A test should pin down three things: a full charge with Lives raises lives and "li", the same with Nukes raises nukes and "nu", and `Awake` leaves the bonus at Nitro.